The collection book's "found" counters under-report how big each collection is. Knights of the Vale reads "1 of 3" and the others read "1 of 2" or "1 of 1", which understates what is left to collect. The book also does not show the hero lines the account owns. Totals should cover the full collection, and owned lines should appear in the book with their first-evolution icon.

The existing test in HeroesTests, CollectionBookCountsWhatTheAccountOwns, logs in, opens Collection from m_campsContainer and reads the CollectionWindow screen. It pins the old totals: "1 of 3" for Collection_0 and "1 of 2" for Collection_1 on the heroes tab, then "1 of 2" and "1 of 1" for Collection_1 and Collection_2 after MinionsTabClicked. Those numbers encode the under-count, so the test has to move to the corrected totals: "1 of 8", "1 of 4", "1 of 4" and "1 of 4". The reason the denominators grow, for example whether every evolution stage now counts, is something I still need to confirm in the collection-building code and data before I trust those exact figures.

The test should also check the new visible result. The account owns a Squire, so the book needs to show an OwnedSquire entry inside m_ownedGrid, with m_firstEvo/m_heroIcon rendering Squire_Icon. That ties the displayed line to its first evolution, not to whatever stage the account holds. The numerator stays at 1 everywhere, so ownership detection is unchanged. Because the test now covers display as well as counting, I am renaming it to CollectionBookCountsAndShowsTheLinesTheAccountOwns.